In the shipment-transmission form, the output branch for the NorreMex customer still builds its key index and its E and F records with the YorkMart routines. That produces a file laid out for the wrong customer. NorreMex output should use NorreMex's own index and E/F record formats.

This branch of FrmV7ShipTrans looks like it was copied from the YorkMart branch. It gathers the key columns with GetIndexList_YorkMart(ditem, drp) and, when AryCreateIndex does not yet contain the key, writes the CD line with CreateCDRecord_YorkMart and the E and F lines with CreateEFRecord_YorkMart. So NorreMex data is being indexed and laid out by YorkMart's column mapping.

I'm switching the index lookup to GetIndexList_NorreMex and the E and F output to CreateEFRecord_NorreMex, with the same arguments. The CD-record call stays on CreateCDRecord_YorkMart, probably because that layout is shared, though I should confirm that. I also need to check that the NorreMex helpers exist with matching signatures and return a hash keyed the same way the CD writer expects, since HashIndex feeds all three calls. A test should feed a NorreMex dataset and check that the E and F lines carry NorreMex's fields, and that each key is still written only once.